In the model conversion loop, the local holding the per-stage operation states is named `model_op_states`. That snake_case name clashes with the camelCase used around it and doesn't say the states are per stage. It should read consistently and make clear that each conversion stage gets its own state. Behavior must not change.

In the `try` block, `operationState.Bind(modelConversions.Length)` returns a collection indexed per conversion. The loop passes element `i` to `modelConversions[i].ConvertChecked`, together with the parameters for that conversion's `Id`, the current `models` and `errors`. The only issue is the name `model_op_states`. Its snake_case stands out next to `modelConversions` and `operationState`, and "model" suggests the states belong to models when they actually belong to conversion stages. The nearby comment already describes the loop in terms of stages.

I'm renaming the local to `stageOperationStates`, which ties it to the stage index. I'm not touching `Bind` or the call itself. The variable is a local, so only its declaration and the single indexed use change. The early `return null` when `models` is null stays as it is. Nothing outside this method depends on the name, so no test is needed beyond confirming it still compiles and existing conversion behavior is unchanged.